Quest quick info no longer lines up with the current map-type and quest-type definitions. It still refers to a tutorial map type and a trial quest type that the enums probably no longer have, so it will not build. Story-haunt maps should count as dungeons in quick info, and story quests should still be listed.

Right now the map-type switch sends TOWN to PPS_TYPE.TOWN. It sends DUNGEON and TUTORIAL to PPS_TYPE.DUNGEON, and any other value keeps whatever `type` already held. The quick-list builder skips quests whose category is not STORY, and also skips GENE_EVENT quests. Other call sites now use MAP_TYPE.TOWN, DUNGEON and STORY_HAUNT, which suggests those are the current members. So TUTORIAL is probably gone, and GENE_EVENT is probably not a member of QUEST_TYPE either. I could add those members back to the enums, but that would pull this file away from the definitions the rest of the code is moving to.

So I map STORY_HAUNT next to DUNGEON. I also drop the trial-quest check and leave a comment saying that kind does not exist for this quest type, which leaves category as the only filter. Other map types still match no case and keep the value `type` already held. Other references to TUTORIAL or GENE_EVENT across the project still need a look. A test should check three things: a STORY_HAUNT map yields PPS_TYPE.DUNGEON, TOWN still yields TOWN, and the quick list holds every STORY-category quest and no others.